Many model tests copy the same steps to add a new state on a control's Click and start editing it. Those steps are AddNewScene, Flush, and then SetNextEditedScene on the new transition, all in one transaction. This test keeps its own lambda for it. The copies should become one shared way of doing this, so that if the designer's sequence changes, only one place needs updating.

This test defines a local `addState` lambda. It takes a `Text` trigger and a title, and in one `inTransaction` it calls `editor.AddNewScene(trigger, Control.ClickEvent, null, null, 0, title)`, flushes, and calls `SetNextEditedScene` on the transition from `CurrentScene` for that trigger's Click, targeting the new scene's first key frame. The same block is repeated across other test files with only the trigger and title changing. I'll switch this test to a shared static `AddStateOn(editor, trigger, title)` helper in the common test base. That helper runs the same sequence through `InTransaction(editor)`. It takes a `Control`, which `check` and `addNote` should satisfy, and its title defaults to null for callers that give none.

Keeping it static with the editor passed in is better than making each test build its own lambda, because the steps stay the same and only the wiring moves. Both calls keep their titles, "Wrapped" and "Note", and the first call's result still feeds `ExportBranchAsScreenPart`. Behaviour should be the same, so the existing assertion on the texts "Wrap", "Wrapped", "Add note" must still pass without changes.